The transfers form has several small faults. Summing the selected rows crashes when any selected row has no amount, although the overall total already skips such rows. After merging selected rows into one, the combined description is not reliably kept. A footer text from an earlier export template carries over when the current template has none. The export save dialog does not open on the user's desktop. Line breaks in a contractor's name become NUL characters in the exported file. Each of these should behave as a user would expect.

Each of these is a separate small fault, so I fix each where it happens. In WyliczPrzelewyZazn, each selected row's DataRowView is cast with (decimal)drv["Kwota"]. A DBNull there throws an invalid cast, while the comment itself says the total above handles nulls differently. I skip rows whose Kwota is DBNull.Value, as that total does, and update the comment. Treating a null as zero gives the same sum, so a check before adding is enough. A test should select a mix of rows with and without amounts and check the formatted sum and that nothing throws.

In the merge path, drv["Tresc1"] is assigned the joined text and then the other selected rows are deleted, looping from the end down to index 1. The edit on drv is still pending while rows are removed from the same view. Deleting rows while an edit is open probably ends or cancels it in a way I do not control. Calling drv.EndEdit() right after the assignment commits the new Tresc1 before any deletions. A test should merge several rows and check that the remaining row keeps the joined text.

When the export template is loaded, Napis is set only if NapisF is not DBNull. Napis is probably a member that outlives the call, so a template without NapisF keeps the previous template's text. I clear it to an empty string before the check. Other fields read the same way, such as _BezZnakow, may carry the same risk. I still need to look at how they are declared and used before changing them. A test should load a template with NapisF and then one without it, and check that Napis is empty.

The save dialog's InitialDirectory is the literal "Desktop", which is just a relative name and not the user's desktop. I replace it with Environment.GetFolderPath for SpecialFolder.Desktop. For NazwaKontrahenta, quotes and commas already become spaces, but '\n' and '\r' become '\0', which puts NUL bytes into the export. I map them to spaces as well and update the comment. A name with a CRLF then comes out with two spaces, which is acceptable. A test should check that an exported name has no control characters.